Saving settings loses track of failures. When writing the user or all-users settings file fails, the error goes to trace output, but the settings are still marked as saved, so later saves skip them and the pending changes are quietly dropped. Loading also fails on settings files the process can only read, such as a shared file in a protected location. Failed saves should stay pending, and read-only files should load.

Right now the save routine checks m_UserSettingsModified and m_AllUserSettingsModified, calls WriteSettings for each, and then clears the flag no matter what happened. WriteSettings catches every exception and only writes it to System.Diagnostics.Trace, so the caller cannot tell a successful write from a failed one. After a failed write the flag is false, and the next save treats the dictionary as already persisted. I will have WriteSettings return true after XamlWriter.Save and Flush complete, and false from the catch. Each flag is then cleared only when its own write succeeds. I prefer this to letting the exception propagate because callers are probably written to expect saving not to throw, and the trace logging stays as it is. A flag left set just means the next save tries again.

On the load side, the FileStream is opened with FileMode.Open and no access argument, which asks for read/write access. That fails on files the process can read but not write, likely a shared all-users file. Passing FileAccess.Read is enough for XamlReader.Load. A test should make the write fail and check that the modified flag stays set and a later save retries, and should also load a settings file that is marked read-only.